Managers have no working way to hand customers to a salesman. The allocation list (ResourceAllocList) should show customers filtered by a saved query of module 10030 on customer name, phone or owner, and page through them. Users who may not see everything should see only their own customers, and the "public" view should list customers with nobody in charge. From the employee form (ResetResourceInfo), chosen customers should be allocated to an employee, or transferred from their current owner. Allocating the same customer to the same employee twice should be refused.

The business class for customer resources currently ends with thin wrappers such as the delete of a customer relation. It offers nothing for the allocation screens. The data layer is getting a paged allocation query through the "Pagination" stored procedure, plus an owner update that either adds a relation or replaces the old employee. The pages need a business-layer entry for each, and something has to turn a saved query into the extra " AND ..." text that the data query appends after its fixed WHERE 1 = 1.

For the condition, I walk the query's details and skip empty values. I map column 1003001 to c.CUS_NM_LINE, 1003002 to c.CUS_PHONE_NO and 1003003 to e.EMP_NAME. These aliases are the ones used in the data query. Each becomes an N'%...%' LIKE, with single quotes doubled so a name containing an apostrophe still matches. I write the result into UQ_WhereString rather than returning it. That is probably how other modules' condition builders feed their list pages, but it still needs a look. For the list, I cap the page size at Method.max_allocklist, so a large ListPageSize cannot return an unbounded page. The page speaks of showAll, while the data layer wants onlyOwn, so I pass the negation. I pass showPublic through unchanged. UpdateEscOwer stays a straight pass-through: the op 2 versus add decision belongs in the SQL, where both the relation table and CUS_EMP_ID change together.

Still to do: wire the two pages to these methods. After a hand-over, the customer's unreceived reminders should follow the new owner through the new reminder method. A test should drive the real pages: save a module 10030 query by customer name, choose the row, and allocate it to a freshly created employee. Then it should allocate again and expect a refusal. That refusal probably relies on the relation insert failing for a duplicate, which I should confirm against the table's keys.